When the hardware is restarted and devices are found, the session file is never written. Only the no-device branch marks the logger fresh. The next start then lacks an up-to-date session record for the attached devices. Every restart path should persist session state when devices are present.

Each restart path in this form calls HW.begin() and HW.SetNewSessionID(). It then calls HW.MarkLoggerAsFresh() only when HW.Devices.Count is 0. In the device branch, the first path just shows a DXMessageBox per device. The other two paths go straight into the loop over HW.quantities.Qs. Nothing in that branch persists the new session, so the session file probably goes stale whenever devices are attached. MainForm's restart block has the same gap, so it needs the same fix.

The fix is to call HW.NotifyUIStateChanged() in the else branch of all four sites. Presumably that call writes the session file without marking the logger fresh, which would be wrong when devices exist. In the first path it goes before the per-device announcements, and I am updating that comment to match. I should check that NotifyUIStateChanged doesn't do extra UI work that clashes with the message boxes. A test should confirm that restarting with devices writes the session file, and that restarting without devices still only marks the logger fresh.